The colour-blind filter does nothing visible in game. Picking a type such as Protanopia sets up the colour mixing, but the player camera never applies it: the camera may not render post-processing, and it may not listen to the layer the filter sits on. Choosing a type should visibly recolour the view. Cycling the type back to Off should return the camera's post-processing setting to whatever it was before, so players who never use the feature see the game exactly as it was.

The accessibility test only checks the data. It finds the single Volume, reads the ChannelMixer from its shared profile, and asserts that the mixer is active and that greenOutRedIn follows the Strength slider. All of that passes even when nothing reaches the screen. What decides that is the camera's UniversalAdditionalCameraData. Its renderPostProcessing flag has to be on, and its volumeLayerMask has to include the layer of the Volume's GameObject. Nothing in the test asserts either, which is how a filter that never shows went unnoticed.

On the feature side, I'd rather have the filter take over the camera only while it is on. It would turn renderPostProcessing on and add the volume's layer to the mask, then give the camera back its own value when the type returns to Off. Turning post-processing on for good would change the look and cost of the game for everyone. Guessing a layer that the camera already renders is fragile. Strength 0 still leaves the mixer active, so the camera should stay on at that point. A recreated camera, for example after a scene change, probably needs the same handling, and that still needs checking.

The test takes G.Cam's camera data before the filter is touched. After the strength slide it asserts that post-processing is on and that the mask covers vol.gameObject.layer. It then touches "Type" eight times to wrap round to Off, and asserts that renderPostProcessing is false again, which is this camera's own value. While I'm in this test, I'll swap the inline AudioSource one-shot lookup for a shared Game.Played() helper. Other tests use that helper to check which sound clips played.